The DecimalDegrees fields LatitudeDecimalMinutes and LongitudeDecimalMinutes actually hold the first five digits of the fractional degree, not minutes. The misleading names invite confusion with the minutes-based notations. Rename them to say what they hold, without changing behaviour.

In DecimalDegrees, the doc comment says the string holds the first 5 digits of the fraction of a degree, so 12345 means 0.12345°. The names LatitudeDecimalMinutes and LongitudeDecimalMinutes say otherwise. That is a real hazard because GpsConverter turns these digits into minutes by prefixing "0" plus the separator and multiplying by 6000 or 3600. Someone reading the name could easily think that conversion has already happened. I'm renaming the fields to LatitudeDecimals and LongitudeDecimals. They match the comment and sit cleanly next to LatitudeDegrees. IsValid keeps the same checks: 5 digits, cap 99999.

Because these are public fields, every reader and writer has to move in the same change. That means the converter paths in both directions, the string formatting helpers, and the UI code that fills the fields and concatenates them for OpenTomTomNavigator. Nothing else about the stored values changes. Any serialization or reflection that relies on the old names still needs a look. Existing conversion tests should pass unchanged once they are updated to the new field names.